The hand-written interop declarations for the fiscal printer components cannot be used the way the imported type library normally allows. Code that wants to write `new CmdContainer()` or `new PDKService()` cannot create these components through their class interfaces. Both should be creatable and cast to their default interfaces like ordinary imported COM types, and FISControl should stay usable as the control's type.

Today `CmdContainer` and `PDKService` carry only `[CoClass]`. Without `[ComImport]`, the C# compiler treats them as plain interfaces and refuses `new` on them. The runtime also has no IID to query when one is cast to the default interface. An interop class interface is really an alias of its default interface, so it must be declared `[ComImport]` and carry that interface's Guid. For `CmdContainer` this is `_CmdContainer`'s IID. For `PDKService` it is `_PDKService`'s IID, which lives in the printer control's PRNCntrl assembly. I will put both Guids on the class interfaces and note this in the summaries. I should still check that each value matches the real default interface.

`FISControl` is different. It joins `_FISControl` with the managed event interface `__FISControl_Event`, so it has no single default IID and cannot honestly be a `[ComImport]` alias. I will drop its `[CoClass]` and describe it only as the joint class interface. Call sites that do `new FISControl()` probably need to create `FISControlClass` directly, which I still need to look for. A test should construct `CmdContainer` and `PDKService` through `new` and use them through `_CmdContainer` and `_PDKService`.